In createDownloadRequest, the resolved download address gets copied into a second local, fileUri, and only that copy is used. The extra variable does nothing and makes the method harder to read. The request should be built straight from the resolved address, with behaviour unchanged. This fits the wider cleanup of pointless temporaries across the app.

Right now createDownloadRequest awaits FileDownloader.getActualUriAsync on the download's Uri. It stores the result in actualUri, then assigns that to fileUri and never touches fileUri again except to build the Uri passed to NewDownloadQueue.addRequest. The alias has no purpose, and it suggests to a reader that the address might be changed somewhere between the two lines when it never is. I'll drop fileUri and pass actualUri straight into new Uri(...) in the addRequest call.

Nothing else moves. The TransferPreferences choice stays the same: AllowCellularAndBattery for files under 100 megs, otherwise None. The request tag is still d.DownloadId.ToString(), and the status is still set to InProgress afterwards. A test only needs to confirm that the queued request's Uri, tag and preferences match what they were before for both small and large downloads.